The mobile client's source files carry many stale using directives. Some point at namespaces that no longer exist, such as the old Report.Interfaces and Report.Models, now under Report.Shared. This one file imports several namespaces it never uses. Clean these out so the project builds cleanly without dead or broken references.

This file imports Alsaren.IUS.Common.Client.Impl, Alsaren.IUS.Common.Controls, Alsaren.vCloud.Common.Client.Interfaces and the Remedical FeaturePages namespace. Nothing in the body appears to reference any type from them. It still relies on the ListView, Common interfaces and view models, Managers, and the Remedical and Report interface namespaces, so those stay. The same cleanup is happening across the mobile project. Elsewhere, references to Alsaren.vCloud.Report.Interfaces and Report.Models are being repointed to the Report.Shared namespaces. Dropping unused imports here keeps the file from depending on namespaces that may move or disappear.

I remove these directives instead of leaving them for a later refactor. Unused usings hide real dependencies and can break the build once an assembly reference goes away. The risk is an extension method or a type resolved only through one of these namespaces, which could be easy to miss. So I still need to check the body for that, and for any XAML-bound type. The proof is a clean compile with no new unresolved symbols, plus a quick run through the affected Remedical and Report screens.